Save validation for notice boards accepts a save as long as at least one board looks well-formed, so null entries, blank keys, missing inventories, bad pending-job lists or non-finite positions on other boards slip through. Any malformed board should make the check reject the save.

Today the board check in NoticeContractRules wraps the per-board conditions in NoticeBoards.Any(...) and compares the result to false. The save is rejected only when no board passes. One valid board is enough to carry any number of broken ones past the check. The conditions themselves are right: non-null, non-blank Key, non-null Inventory, PendingJobs present with at most 256 entries, no blank or duplicate entries, Inventory length at most 4000000, and finite X, Y, Z. Only the quantifier is wrong. Switching to All makes every board meet them, and leaves the null-list and Count>256 guards as they are.

One edge case changes. An empty board list used to be rejected, because Any on nothing is false. With All it passes. That probably fits a world with no boards yet, but I should confirm that downstream code is fine with an empty list. Tests should pin down that one good board plus one bad board (each failing condition) is rejected, and that all-good lists are accepted.